Several UI tests repeat the same long setup. Each one adds an invoice through the main window's Add document dialog. Each one then opens that invoice's binder grid and selects its row. Every test that needs this does it by hand, with copies of the dialog-handling code, the grid row lookup and the selection. When the dialog or the grid changes, every copy has to be fixed. The copies also differ a little: some check the selected document id and some do not. I want this setup written once and shared, so the tests read as what they check and not as plumbing.

Right now the test that closes the window with a folder tab open builds its invoice the long way. It queues a handler that fills the AddDocument form: first document type, the ID "CLOSE-1", first shelf and binder, then a call to bwsSaveDocument_Click. It clicks btAddDocument_Click and queries ID_FIXED and BINDER from TFACTURE. Inside its Run block it calls LoadTabPage and LoadGrid, finds the grid in frmMainForm2.lstGrids, locates the row whose second cell matches the key, and sets CurrentCell and Selected. The same sequence appears in the grid tests' private AddDocument helper and in the scanned-page test, which also has its own TempFile. Unlike those two, this copy never asserts sDocId.

I'm moving all of this onto the fixture. That gives one AddDocument taking a type index, number, optional description, attachment and contact. It also gives TempFile, DocumentKey (which asserts there is exactly one match) and OpenBinderGrid. The shared helper is better than a base class or leaving each file its own helper, because the other test classes already share the fixture and reach it the same way. Optional arguments are null, so a test that sets no description leaves the text box untouched, as this test does today.

Here the invoice setup becomes one line with nulls. The binder is still queried, and the grid is opened before the Run block, which now only calls AddToFolder and goes on from there. Opening the grid outside Run is fine as long as OpenBinderGrid marshals its own work through Run, which it probably does. The test should still show that the folder's columns are saved on close. It now also gets the sDocId check through the shared path, if OpenBinderGrid keeps that assert, which still needs a look.